The database screen's headless tests cover only part of what users do there. Nothing checks that picking a database shows only the tabs for the data it holds. Nothing covers exporting the whole database to Dropbox, or switching tables and seeing their records sorted by name. There is no check of the side-by-side layout in landscape, of opening the editor by tapping a record, of deleting a map record along with its file after asking, or of importing an .mbtiles file into the map table. The existing editor test also skips the tap on the list. These flows need regression coverage.

Today the editor test builds a waypoint by hand, saves it and calls MarkInfo.EditMark directly. It then edits the name in the MarkInfoPage and checks that the result is Saved. That proves the editor saves, but not that a user ever reaches it. The path is a tap on a row in the waypoint tab, so I want the test to open the tab (probably through an OpenTab helper that seeds a record and selects the tab), fire NotifyRowTapped on row 0, and await the editor's own Result instead of a task returned by a direct call. I'll rename the test to say that.

The database-selection test already selects the "trips" database and waits for it to become the active database. Right after the selection I'll assert the page's child titles. Only DatabasesText and TextDbWps should be there, because that database holds waypoints only. This guards against tabs for empty data types showing up.

For export, the Android head registers its cloud account with the services. So the test registers LanmeTra.Cloud.CloudServices for ICloudServices and sets ExportDest to dropbox in DictSettings. It answers the menu with TextImExport and clicks "Start Export". The observable outcome is a second copy of the active database file somewhere under _folder. To get that, I point the Android data-folder environment variable at _folder. That variable is process-wide, so I save the old value and restore it in a finally, or later tests would write into a deleted folder.

For browsing, I add a second waypoint category with "Pond" and "Ash". Selecting that category in the tables list should replace the records with "Ash", "Pond", which pins the sort by name. The layout is a StackLayout that starts Vertical and should become Horizontal after Headless.Rotate. The rotation is global state just like the environment variable, so I rotate back in a finally even when the wait times out.

Map deletion has two prompts: one for the record and one for the .mbtiles file under RootFolderMaps. I enqueue two DialogYes answers in that order, then wait for the file to disappear and the record to be gone. Import writes a real tile file with MapBoxTileManager.WriteMetas so the importer can read its name from the metadata. It sets LastImportPath and a folder-based HelperOS, and switches to the maps tab. From the menu it goes to FilesPage, taps the last row of its list (presumably where the new file sits), and starts the import. The resulting MapItem named "Alps" should have its Url pointing at the imported file's path, not a copy.

Several of these tests open pages that the app probably keeps as singletons. Another test's pages can hang on to its screen and data, so the fixture probably needs to clear those instances between tests. I'll confirm the teardown handles that before trusting the new tests in any order. Leftover Headless.Answers would also shift the prompts, but the teardown already clears that queue. What the tests must pin down is the user-visible outcome of each flow: the tab set, the sorted records, the orientation flip, the saved name, the deleted file, the imported Url, and the second copy of the exported database. They should not pin internal calls.